The click-rush skill event reads a pipe-separated parameter string and hands the parsed values to the forward-movement controller. Today every local has a placeholder name (array, i, num, num2, num3, param2), so a reader cannot tell which slot of the parameter string means what, or which value ends up where in the controller arguments. Give these locals names that say what they hold, in line with the same cleanup in the other skill events. Parsing, defaults, distance clamping and the argument order passed to the controller must stay exactly as they are.

The method splits `param` on '|' and reads four slots. The first is an int that falls back to 5. The second is the initial speed, which falls back to 0. The third is a float that falls back to 0. The fourth is the maximum dash distance, which falls back to 1. It measures the distance from the role to the input point and clamps it to that maximum when it is strictly greater. Then it aims the source along the direction and builds an object array for `SetController("前进", ...)`. The array holds the clamped distance, the int slot, the initial speed, `AccelerationMove.Type.FIX`, 0, an empty string and the third float. Only `initsp` has a meaningful name. Everything else is a generic placeholder, so the intent has to be rebuilt from the defaults comment and from the argument order.

I will rename the locals and change nothing else: `parts`, `colliderType`, `yLen`, `maxDistance`, `distance` and `rushParams`. The names `colliderType` and `yLen` are my reading of what the forward-movement controller does with the second and seventh arguments. I still need to check the controller's parameter handling to be sure those names are accurate and not merely plausible. I am not going to restructure the parsing into a helper or a struct, even though the repeated TryParse-with-fallback pattern suggests it. The sibling events (CallExEvent, CatchEvent, CallHeroEvent and the buff code) are getting a pure rename in the same pass, and mixing in refactors would make the behavior harder to verify.

Since behavior must not move, the edge cases to preserve are these. Missing or unparseable slots still fall back to the same defaults. The clamp still uses `>`, so a distance equal to the max is left alone. The object array still has seven entries in the same order. A test should feed a few parameter strings, including short ones and non-numeric ones, plus an input point beyond the maximum distance, and assert the exact argument array the controller receives.